The roulette strip's tile-recycling code is harder to read than it needs to be. Each time a tile scrolls off one end and is refilled, the code copies values into throwaway locals: a prize fetched from the list and then passed on once, a second reference to the same tile object, and a loop bound copied from a variable that already holds it. We want these methods reduced to their plain intent, with no change in behaviour. That means the same prize shown on the recycled tile, the same slot ordering in itemPrizes, and the same number of duplicated prizes per entry.

In RouletteController the two recycle paths each point guiWdRouletteInfo at the next prize. In the first path, indexDown wraps to 0. In the second it wraps to premios.Count - 1. Each path then stores the prize from premios[indexDown] in a local, passes it to UpdateInfo on guiWdRouletteInfo, and assigns guiWdRouletteInfo to a second local (lastPrize). After shifting itemPrizes one slot, it drops that alias into slot 4 or slot 0. Both prize and lastPrize are pure aliases used once. In the first method, prize is also declared ahead of the mustStop branch, although it is only assigned and used inside the later block. The prize-duplication loop has a similar issue: it copies copies into countPrizes purely to serve as the bound.

I'm inlining these directly instead of, say, pulling the shift into a shared helper. The goal here is readability at no risk. A helper would change structure and call shape. Inlining only removes names, and that matches the same cleanup I'm doing in GachaController, ManagerBulleye, ManagerBluePrint and the other controllers. The one spot to be careful is the loop bound. The outer loop caches prizes.Count, but in the inner loop copies is a local int that nothing modifies. Using it directly therefore evaluates the same value each iteration, and the number of Add calls is unchanged. The indexDown wraparound checks, the lastItemReloadLeft/Right assignments and the mustStop handling stay as they are.

Nothing outside this file needs to change, since no signatures move. A test should show that a left recycle and a right recycle each leave the recycled tile in the correct end slot. It should also show that the tile displays premios[indexDown] after wraparound at both ends, and that premiosAux ends up with between one and two copies of each prize. AxesRandom.Range(1, 3) probably excludes the upper bound, but that is worth confirming.